Templates that use the «Company Address» merge field print only the area, city and pin, and the street part of the firm's address is missing. The [CMPADD] placeholder prints the full address. Both placeholders should produce the same complete company address, so documents are correct whichever template style they use.

In clsPrintLocal, the replacement block gives the two placeholder forms different values. [CMPADD] gets str_compadd joined to str_ptyadd_city with a space. «Company Address» gets only str_ptyadd_city. The comment above the block states this split as if it were intended. The other pairs in the block, such as COMPTYPE and the phone field, take the same value for both forms. The simplest fix is to give the guillemet form the same concatenation and to update the comment so it says both forms get the street part plus area, city and pin.

I could build the combined string once and pass it to both calls. That would be tidier, but mirroring the existing line keeps the change small. If str_compadd is empty, the result probably starts with a space, which matches what [CMPADD] already does. A test should merge a template containing «Company Address» and check that the output includes both the street and the city/pin text, exactly matching what [CMPADD] produces.